The typed input lines that drive the round tests say "key Jump", "key Rotate", "key StandartPosition" and "key Fire". That presses the game's action keys directly, not anything a player actually touches. The lines should describe what the player physically does: keyboard keys and the mouse button on a computer, and fingers on the on-screen buttons on a phone. That way the tests exercise the path from a real key to the game action, and they read as a record of what a person did.

Today a "key" line in a session names a game key such as Jump or Fire and holds it. The prop test jumps, falls back and jumps again, rotates and resets rotation, and the hunter test fires at the prop. None of them touches the keyboard binding. If the mapping from Space to Jump, or from the mouse button to Fire, broke, these tests would still pass. Now that the round is getting on-screen buttons that each hold a game key, there are two real ways to produce an action: a keyboard key and a finger on a button. The typed line should say which one happened.

So I am making "key" take a keyboard key name and letting the configured binding turn it into the game key. Pressing a game key by name becomes the job of the screen buttons, which probably get their own typed line. I could let "key" accept either kind of name and guess, but a single-letter name like R or F, or a game key whose name matches a key code, would make the line ambiguous. Keeping "key" strictly physical is clearer. In this file the lines become Space for the jumps, R for rotate, F for standard position and Mouse0 for fire. Fire is a mouse button, so the key name has to cover mouse buttons as well as the keyboard. The session parser probably needs to change with it, and the input tests are being rewritten around the buttons.

The assertions stay as they are and should still hold through the binding. The first jump lands in 2.9–3 and is not grounded. After 0.7 seconds the prop is back at 1 and grounded. The second jump is in range again. R gives a 45° yaw, and F gives the defaultRotation of 90°. Mouse0 misses before the turn and logs "PhotonDamage->Bob" after it.